The settings handlers call the settings reader through opaque two-letter methods such as uL, uy, Xu and Xr. Nobody can tell from a call site whether it checks the name, detects a query, or reads a bool or text value. We want the reader's methods to have descriptive names, with every handler that uses them reading clearly and behaving exactly as before.

In this handler, each option follows the same pattern. It checks the setting name with uL. If uy says the call is a query, it returns the current value. Otherwise it reads a new value: Xu for the StreamingMode bool, and Xr for Encoding and OEMSerialNumber. The behavior is fine, but the names hide intent. Other handlers also use XH, XX and Xk for plain values, ints and longs. I'm renaming these on SettingsReader to IsNamed, IsQuery, GetBoolValue, GetTextOrNull, GetValue, GetIntValue and GetLong. I want each name to say what the method already does, so I'll check the bodies of Xr and XH before settling on GetTextOrNull versus GetValue.

A rename touches every caller, so the ScpTransfer handler, the SSH session handlers and any others have to move together, or the build breaks. I'm deliberately keeping the odd single-element bool-array conditionals here. Reshaping control flow is out of scope and would make the rename harder to review. Tests should pin down that query and set results are unchanged, for example that StreamingMode round-trips as a string.